The compliance database interface offers no way for the new computer persistence and edit form to handle a computer's virtual machine, cloud and related data. Re-pointing several virtual machines at a host, storing or removing cloud instance and host rows, and counting active computers and servers cannot be done. Reading a host's virtual machines, alerts, accessed VDI catalogs, or changing computer type in bulk, is not possible either. The data layer needs to expose all of these.

The interface now ends with software title version queries such as SoftwareTitleVersionGetAllByFullNameAndLesserThanWeight. A new ComputerPersistence class in the core logic loads, saves and deletes computers. It fills a ComputerPropertyAdapter with the computer's properties. Together they handle a computer's row, its VirtualMachineInfo row, and a CloudServiceInstance or VMHostProperty. The layer they depend on has nothing for any of that, so I am adding the methods they need at the end of the interface.

Where several computers are involved, the methods take arrays of IDs. That covers the VM host update, the cloud cleanup, the VM info lookup, alerts and the type change, and it keeps multi-edit and bulk delete to one call instead of a loop. VirtualMachineUpdateHostForAll takes a nullable host ID, with null meaning no host. It also takes createdBy, updatedBy and the updated time, so the audit columns are set. VirtualMachineInfoGetAllByManyComputerID returns a dictionary keyed by computer ID, and computers that are not virtual machines have no entry. Two return types are still missing, so I am adding VirtualMachineInfoCollection and VDICatalogCollection as plain list subclasses. Every class that implements this interface must get the new methods, and I still need to find those classes. Tests should check three things: a null host clears the link, the dictionary leaves out non-VM IDs, and an empty ID array does nothing.